Saved trend captures sometimes end up in the wrong place, or keep a stale path, when projects are saved to folders whose names overlap, such as one folder path being a prefix of another. Stopping a capture can also discard the wrong capture as "empty". Capture paths should follow the actual save folder, and only the newest empty capture should be dropped.

When a capture is already tracked, the code decides whether to recalculate its path by checking whether `tempCapturePaths[tempCapture]` contains `destinationPath` as a substring. That matches in the wrong cases. A destination like `C:\Proj` is "contained" in a capture stored under `C:\Proj2\...`, so the path is never updated. Relative paths, trailing separators or a nested subfolder also give the wrong answer. I will compare the capture's parent directory with the destination folder instead, normalizing both with `Path.GetFullPath` and trimming a trailing `Path.DirectorySeparatorChar`. One caveat: `Path.GetDirectoryName` returns null for a root path, and `GetFullPath` would then throw, so I should check whether stored capture paths can ever be bare roots.

When stopping, the code treats `tempCapturePaths.Keys.Last()` as the most recent capture. A Dictionary does not guarantee key order, especially after removals. The `tempCaptures` list is probably the ordered record of captures, so I will use its last entry and remove that entry from both collections so they stay in sync. I still need to confirm that every place adding a capture also appends to `tempCaptures`. Tests should cover a prefix-overlapping destination, a trailing-separator destination that must not trigger recalculation, and stopping after earlier captures were removed.